When the service reset's "Outras Bases" connection is saved, the user's settings file ends up with the other stored settings, such as server and database, empty under Mono. Every setting should persist with its value, so that the next session connects correctly.

The Settings partial class has an empty constructor, and its SettingsSavingEventHandler is never hooked up. When the app saves after a user sets BancoOutrasBases, Mono writes the settings that still hold their default values as empty entries. The user file then keeps only what was assigned explicitly, and Servidor or Banco read back blank. I probably can't change how Mono serializes, so I'll subscribe to SettingsSaving in the constructor. In the handler I'll loop over PropertyValues and assign each PropertyValue to itself. That marks every value as set, so each is written out with its real value. This is simpler than listing settings by name, and it covers settings added later.

A test should open the service reset and connect Outras Bases to a database. It should then save through the new-connection button and reload a fresh Settings. Finally it should assert that BancoOutrasBases holds the chosen database and that Servidor and Banco keep their configured values.